Two spots in the calculation code expect a block's inputs as a list of SurfaceMaterial keys, but the blocks only expose their inputs as Input objects, so this code does not build. Each block needs to offer one stable key per input, in input order, so channel lookups keep working.

Right now the session loop reads inputs[0].Storage.Sources, and the receiver routine reads ((SimulationSource)group).Sources, assigning both to IList<SurfaceMaterial>. SimulationSource.Sources is an IList<Input>, so these assignments have the wrong type. Storage is probably a SimulationSource as well, but I still need to check that. Converting Input to SurfaceMaterial at each call site would spread the mapping around, and it would hand out fresh objects on every read. The keys are likely compared by identity later, for example as channel indices or dictionary keys, so that would break.

So I give SimulationSource a Surfaces property. ProcessorPorts, FilterList and MatrixData implement it through NetworkSignals.SurfacesOf, which uses a ConditionalWeakTable. That way each Input keeps the same SurfaceMaterial for as long as the Input lives. Both call sites then read Surfaces. A test should check three things: Surfaces has the same count and order as Sources, repeated reads return the same instances, and an input added later gets its own key.